The Excel export helpers leave their generated temp files behind in the temp folder after each download, so the folder keeps growing. GetExcelFileContentTempModel also cannot be given only the uploaded file's name: with an empty template name it fails instead of returning that file's contents. Exports should leave the temp folder clean, and an upload given without a template name should be read directly.

Right now, after it reads the generated workbook into a byte array, the export path in IEFileToolSU leaves the temp file where it is. Both CreateExcel-based paths do this, and the code comments say so openly. In the other helper, the temp file is closed and GC.Collect is called, but the file is never deleted. The result is one stray file per download. GetExcelFileContentTempModel always copies TempFolderPath + TemplateFile. When TemplateFile is empty, that source is the folder itself, so the copy fails. I'll keep the path from CreateExcel in a local, read it, and then delete it. I think that is simpler than reworking CreateExcel to write to memory. For the template case, I'll fall back to fileName when TemplateFile is null or empty. Those comments and the doc summary need to be updated too.

The tests should check that after an export by column info and an export by layout, the only thing left in the temp dir is ExcelConfig.xml, which is the config the tests put there. They should also check that calling GetExcelFileContentTempModel("up.xls", "") gives back exactly the uploaded file's bytes. The existing test already checks the template path's cleanup, so I can extend it with that empty-template call right after.